The bool JSON converter in SharedLib writes false as 0. When it reads that value back, it returns true, so a false value turns into true after being saved and loaded. Reading a 0 should give false, so that what the converter writes survives a round trip.

Today ReadJson returns false only when reader.Value is null or its string form is exactly "False". Every other value gives true. The writer emits 1 or 0. For an integer token, reader.Value is probably a boxed long whose ToString is "0", and that falls through to true. So the converter cannot read back what it writes. I want to keep the string-comparison style rather than switch on reader.TokenType. Adding one more equality check on "0" is the smallest fix, and it keeps every existing outcome the same, including null and "False".

The edge cases follow from the exact comparisons. A string "0" now also reads as false. "false" in lower case still does not, and neither does "0.0". Reading a 1 still gives true. I also update the summary comment to say that 0 reads as false. A test should write false and read it back, and write true and read it back. It should also check that null, "False" and 0 read as false and that 1 reads as true.